Meditation-insight research on the crystal and stone blocks is tracked on the block type itself, so all players share one research start time and one particle flag. If one player glances at a crystal without meditating, another player's progress while meditating on the same kind of block is reset, and one player's particle state can show for another. On a multiplayer server this makes research unreliable. Each player's research progress and particle state should be kept separate, so other players looking at the same blocks do not affect it.

Today `OnBeingLookedAt` reads and writes `MeditationInsightResearchTimer` and `MeditationInsightResearchTimerSpawnParticles`, which are properties on the block object. One block instance serves every placed block of that type, so every viewer goes through the same two values. Looking while not meditating zeroes the timer. That means any non-meditating player who looks at the block wipes the start time for everyone else, and the research check (timer plus `MEDITATIONINSIGHT_RESEARCHTIME * 0.01` against `Calendar.TotalHours`) runs on a value that someone else may have set.

The smallest fix keeps the existing method body as it is and makes the state per player. I'll keep two dictionaries on the block, keyed by `PlayerUID`. At the start of the method I load the player's saved timer and particle flag into the existing properties, defaulting to 0 and false. At the end I write them back. I could store the state in the player's `WatchedAttributes` or in a block entity, but that would mean reworking the logic and deciding on syncing and persistence. Per-player dictionaries fix the cross-player interference without touching the research rules.

This still doesn't make progress per placed block. All crystals of one type share a timer for each player, so I'll reword the doc comment to say that. The dictionaries live in memory, are probably lost on restart, and are never pruned. I still need to check that no early `return` in the method skips the write-back. The same pattern has to go into the moonstone, eldrathium, astralith, bloodstone, enchanted stone and xegonite blocks. A test should have one player meditating and another looking without meditating at the same block type, and check that the first player's timer survives and the research still completes for them.